The generated remoting serializers for the change-management types declare the API version read at the top of each Deserialize method with an implicitly typed out variable. Everywhere else in the deserializers the types are spelled out, and our style rules ask for explicit types where the type is not obvious from the right-hand side. Here the type sits only in a generic argument of the call. I would like the version check in every one of these deserializers to state its type explicitly. The aim is a consistent generated file and no style warnings, with no change in behaviour.

Each Deserialize method for the change-management types (DotAnalysisChangeManagementOperation, PartBarData, PartDiff, Time and the one before them) starts the same way. It calls c.DeserializeAny<int> into an out variable named apiVersion and compares the result with ApiVersion. On a mismatch it throws an InvalidOperationException with the actual and expected values. The comment explains that the version comes first so a mismatch is caught before any field is decoded. The out variable is declared with var. The compiler infers int from the generic argument, so a reader scanning the line does not see the type where the variable is declared. That conflicts with our preference for explicit types when they are not evident.

The fix is to write int instead of var in each of these declarations. Another option is to drop the generic argument and let it be inferred from the out parameter, but that hides the type even more. Suppressing the style rule for this file would only leave the inconsistency in place. Spelling out int keeps the generic argument and the declaration in agreement, and the behaviour is unchanged: the same call, the same comparison and the same exception text. The exception message has an unbalanced parenthesis, but that is a separate matter and I am not touching it here. Since this code appears to be generated, the template that produces it probably also needs the same edit, otherwise the next regeneration brings var back. That template is part of the further work alongside this file.

No new behaviour needs testing. A useful check is that a payload whose version differs from ApiVersion still fails before any field is read, with the same message, and that a matching version still round-trips each of these types. The build should also run without the style diagnostic that prompted this.